When the observed collection raises a Reset, the observer reports the wrong items. Removal callbacks fire for whatever the collection holds after the reset, not for the items that were there before. Items are only re-added when the sender happens to be an ObservableCollection of the item type, so other implementations get nothing re-added. After a reset, subscribers should hear that every previously known item was removed and every current item was added, whatever the collection type.

Today the Reset branch in OnCollectionChanged calls RemoveItems on _collection itself. By the time Reset is raised the collection already has its new contents, often none after a Clear. So the items that actually went away never reach _onItemRemoved, and any current items are wrongly reported as removed. The re-add step casts the sender to ObservableCollection<T> and passes the result to AddItems. Any other sender yields null, and AddItems skips it, so nothing is re-added.

The observer cannot get the old contents from a Reset notification, so it has to remember them itself. I'll keep a private list of known items, seeded from the collection in the constructor. AddItems appends each item after its callback, and RemoveItems removes each one after its callback. On Reset I pass a snapshot of that list to RemoveItems. It has to be a copy, because RemoveItems edits the list while it loops. Then I add from _collection directly instead of from the sender, which drops the dependence on the sender's type. Since Replace and the other cases already go through these two helpers, the list stays in step without further changes.

Duplicates matter. List.Remove drops only the first equal entry, so one removal event keeps the other copies. Null items should pass through too, since the foreach casts to T. Tests should cover a Clear on an ObservableCollection, where removal must report the old items, and a reset from a non-ObservableCollection sender, where current items must be re-added. They should also check that duplicate items are counted correctly across add, remove and reset.